The FileInfoMap .dat reader treats both a TAB and a '|' as field separators. The format is meant to be TAB-separated only, so a file name that contains a '|' gets split into extra fields and the line is misread. Lines should split on TAB alone, and the header comment describing the format should say the same.

Right now the parser splits each non-blank line that does not start with '#' on the `_FieldSeparators` array, which holds '\t' and '|'. It then trims every field. `FieldCount` is 4 (FileName, FileSize, FileHash, FileLevel). The trouble is that a '|' inside a FileName turns one field into two, so the line ends up with the wrong field count and the wrong values in each position. I will replace the array with a single '\t' separator constant and split on that, and I will drop "(or '|')" from the format comment. The PatchFileInfo format comment gets the same fix. I do not keep '|' as a fallback for lines with no TAB in them, because guessing per line brings the ambiguity straight back.

The edge case to watch is an existing map file that uses '|' as its separator. Each of its lines will now parse as a single field and presumably fail the field-count check, so it is worth confirming how that check reacts. The PatchFileInfo parser probably still splits on '|' as well and needs a look. A test should show that a TAB line whose FileName contains '|' parses into exactly four fields with the name intact, and that whitespace around fields is still trimmed.